Edits to player entities can be lost on a later save. After a list is saved, its "touched" mark is cleared. But other holders, such as dictionaries in EntityService, still keep references to the same entity objects. When code changes an entity through such a reference, the list looks untouched and is skipped on the next save. Once a list has been read or changed since load, it should keep being written on every save.

EntityCollectionObserver sets AccessedAfterSave once an element is read or changed, and ResetAccess, called after a save, sets it back to false. The observer only sees access through itself. The elements it hands out are plain references, and something like an EntityService dictionary can hold on to them and change fields after the save. The flag is already false by then, so the save probably skips the list and the edit is lost. I can't reliably track writes made through outside references. So the sound fix is for the flag to mean "touched since load": ResetAccess no longer clears it. I keep the method, now empty, so callers after a save still compile. A list never touched after load still counts as unchanged and is not written. I also update the doc comments to say the flag is measured from load rather than from the last save.

The GameRulesTests case asserts AccessedAfterSave is false right after UpdateDataByPlayerEntityList. That assertion has to go, and its comment should say that an untouched list is not written. The rest of the test should still hold: a deleted ball is saved as deleted, is not read back, and its index stays used.